Fences never show their start piece. Every fence is drawn with only the repeating middle segment, so the left end looks cut off instead of capped. A fence should begin with its distinct start sprite, followed by ordinary segments for the rest of its length. This should be covered by a test so it does not regress.

In the Fence class the `first` flag has no initializer, so it begins as false. The branch that adds the start sprite, the rectangle at X 400, runs only when `first` is true. That branch never runs, and every piece takes the else path instead. That branch also sets `first` to true rather than false, so even an earlier start would not help on its own. Both spots need fixing: `first` should start as true and be cleared once the start piece is added. I keep the existing flag rather than checking the index or `sprites.Count`, because it is the smallest change that matches how the loop is already written.

For the test, I need a room with no fence yet and a run of five primary-platform tiles that are not water, far enough from the right edge. I build a Fence there and read its private `sprites` list through reflection. The test should require at least three pieces, the first at source X 400, and every later one at X 416. That value is probably what the else branch uses, and it still needs a check.